This menu test fixture seeds a card picture release row (fixed id 1) that its tests appear not to need. Stray master rows like this can clash with other suites sharing the same master data and make results depend on run order. Each fixture should seed only what its own tests use.

The setup seeds master data for its scenarios: a far-off dear-point story, an unowned card with its card property, a chapter with played and unplayed stages. Among them is a card_picture_release row with a literal id of 1, awakening 1 and limit_state1 2. Unlike the other rows, it is not keyed by one of the fixture's named constants. Nothing in its fields ties it to the Unowned card, so it looks left over. Before removing it, I still need to confirm that no assertion here depends on card picture release data. Sharing one master across menu suites makes a hard-coded id 1 a likely collision point with other fixtures.

I could give the row its own constant id instead of removing it. But if no test reads it, keeping it only adds surface for clashes, so deleting it is cleaner. This fits alongside the shared state reset now also clearing StageScores and BirthFestivalsReceived, which is probably meant for the same kind of isolation between suites. The suite should pass both when run alone and when run together with the live lesson tests, whose ranking coverage now uses this shared state.